The mail tests and the program tests each carry their own private helper for bringing up the main messenger window: construct it, show it, and pump the message loop once. The two copies are near-identical but differ slightly: one returns the form and one does not. Future test classes would have to copy the helper again. We want one shared way for test classes to open the main window the way the program shows it, so the copies cannot drift apart.

Right now MailTests has a private Sub Open that assigns m_frm to a new frmCarelessMessenger, calls Show, and runs Application.DoEvents. ProgramTests has a private Function Open that does the same and also returns m_frm. The duplication is the whole problem. Nothing is broken, but the two have already diverged in shape, and any change to how the window is brought up would need to be made twice.

The shared Dialogs module already holds helpers like Find that both test classes use, so it is the natural home. I'll put a public OpenMessenger function there. It creates the form, shows it, calls DoEvents and returns it. It won't touch any test's m_frm field, since a module can't know about per-class fields. Each call site becomes m_frm = OpenMessenger(). That keeps field assignment explicit in each test and leaves the helper with no side effects. Keeping a thin private Open wrapper in each class would just preserve the duplication, so I'm dropping both.

In MailTests the call sites are ArmMail and the P11 tests. In ProgramTests they are the startup test, P2 through P4, and P6 through P9. The form type needs the ZenvaVex qualifier in the module, because it may not share the test classes' imports; that still needs a check. Nothing new needs testing. The existing tests should behave the same, because the order of construct, Show and DoEvents is unchanged. Registry values set before opening, as in the startup test, must still be written before the call.